The LicenceRules test's comment says "the check passes" for the shipped key, but no line asserts that. The test also calls CheckLicense on a still-running evaluation key. The test should pin only its stated rules, days left counted and an overdue key refused, and its comment should say exactly that.

LicenceRules asserts that GetLicenseInfo gives 0 for the shipped key and 20 for a key made ten days ago with 30 days. It gives -2 for one made 31 days ago, and CheckLicense on that overdue key throws LicenseException. Between those steps it calls CheckLicense on the running key with no assertion. That call only shows up if it throws, and it probably depends on more than the day count, so it does not belong in a rules test. The comment also says the shipped key's check passes, which nothing asserts.

I'll drop the bare call and rewrite the comment to state what the test pins: the shipped key counts no days, an evaluation key reports its days left, and one past its days is refused. I won't replace the call with something weaker. The other assertions stay as they are, and no other file needs touching.